The install/uninstall step that prepares the OPC UA application certificate misbehaves in two ways. First, it unconditionally calls the Windows console allocation and release functions, so on non-Windows runtimes such as Mono it fails, because kernel32 does not exist there. Second, the certificate delete and create operations are started but never waited on. The "completed" messages are printed, and the console may be freed, before the work has actually finished, and any failure in that work is never reported. The step should work on Mono and should finish the certificate work before reporting completion.

Right now, when mConfiguration is set, the routine always calls Win32.Kernel32.AllocConsole, runs the install or uninstall branch inside a Try, and then always calls FreeConsole. On Mono there is no kernel32, so those calls can't work. Outside Windows (on Mono), the process output already goes to the terminal, so no console needs to be allocated. I'll guard both the allocation and the release with a check that Environment.OSVersion.Platform is PlatformID.Win32NT, so they stay paired. I'll also extend the comment to explain why the call is skipped elsewhere.

The deeper bug is the async calls. DeleteApplicationInstanceCertificate and CreateApplicationInstanceCertificate return tasks, and the code only calls ConfigureAwait(False) on them and discards the result. That doesn't wait for anything. The delete and the create can overlap, the "Installazione compleatata." message can print before either has finished, and an exception thrown inside a task never reaches the Catch that logs through mLogger.WriteException. This Sub is synchronous, so I'll block with GetAwaiter().GetResult(). Unlike .Wait(), this rethrows the original exception rather than wrapping it in an AggregateException, so ex.Message in the existing handler stays meaningful. Converting the whole chain to Async would ripple into the callers, and that isn't justified for a one-shot setup routine. Blocking could deadlock if a synchronization context is captured. This is probably a WinForms process, so I should check whether those library methods use ConfigureAwait(False) internally.

A test should establish four things. On install, the certificate is actually deleted and then recreated before the completion message. On uninstall, the certificate is gone when the method returns. A failure inside either task lands in the Catch and is logged. On a non-Windows platform, the method should run without attempting the kernel32 calls.